The celebration helper in the repairing script is misspelled as "celebratons", and the same typo appears in the air, washing and collision scripts. It should be spelled correctly everywhere, so the name is easy to search for and doesn't get copied into new code.

In repairing, the coroutine that rotates main_car_frnt back waits one second and then calls celebratons(). That private method plays the ParticleSystem on "taskparticles" and the AudioSource on "task_s". The spelling is simply wrong. The air_script, washing and collision classes each have their own private copy with the same misspelling and call it the same way, so I want to rename all four together and keep the naming consistent.

I'm only renaming, not pulling the four copies into a shared helper. They look alike, but merging them would be a bigger change than fixing the spelling. Each method is private and called only inside its own class, so renaming the definition and its one call site in each file should be enough. It's still worth a project-wide search for the old name, in case something like SendMessage or Invoke refers to it as a string. Behaviour and timing don't change. A check only needs to confirm that the effects still play and the next button still appears after the existing waits.